The static factory methods on the unit-range setting classes assign the new setting to a temporary local and then return that local on the next line. Each factory should return the newly built setting directly. Behaviour must stay the same; the aim is tidier, more consistent code.

CreateNewSettingUnitRange and CreateNewSettingUnitRangeReadonly both build a setting from CreateNewInPreset(paramInPreset, bIsInPreset), param1 and galretiaUnits. They store it in a local named val and return it straight away. The local is never read, checked or changed in between, so it only adds a line. The matching factories on UnitSetting, UnitReadonlySetting, SimpleSetting<T> and SimpleReadonlySetting<T> follow the same pattern, with the local named val or setting. I'll apply the same one-line return to all of them so the factories look alike.

I'll return the constructor call directly rather than use an expression-bodied member. That keeps the current block bodies and leaves the edit small. Because evaluation order and arguments stay exactly the same, behaviour can't change. There are no edge cases: null or odd arguments hit the same constructor as before. New tests aren't needed, but any existing tests that check each factory's returned type, id and units should still pass unchanged.